In the jump game's scene, the crystal HUD's fly-to target is an empty placeholder, so collected crystals fly to nothing and no count is shown. The pause menu's settings panel uses a simpler volume slider than the main menu's settings: different speaker sprites, different naming, and no playing of a sample when the slider is released. The game HUD should show the same crystal counter as the menu, and the pause settings should look and behave like the menu's music and FX controls. This keeps the UI consistent and gives feedback when crystals are collected.

Right now the jump scene builder makes the crystal target with Ui("Target", crystalHud). That is a bare transform with no CrystalUI and no text, so the HUD can never show the crystal count. The settings panel goes through a local VolumeSlider<T> that adds a Slider to the root object and a "Speaker" child with the "Speaker"/"SpeakerMute" sprites. Meanwhile the boot scene builder already has a richer VolumeSlider<T, TRelease>. It builds per-name art ("Music On"/"Music Off"), an Icon and a Slider, and a release handler that plays a sample. It also has BuildCrystalCounter, which builds Crystals/Texts with the Count and Shadow texts.

I'd rather reuse those builders than keep a second copy that drifts further apart. So I'll make BootScene.BuildCrystalCounter internal and take any parent, and have it return the counter GameObject. The jump HUD and the story canvas can then use its transform as their target, and the story canvas can keep chaining .At(2.3f, 4.5f). I'll also make VolumeSlider<T, TRelease> internal and call it with MusicSlider/MusicSliderButton and FXSlider/FXSliderButton, then delete the local VolumeSlider<T>. The hierarchy changes: the panel children become "Music" and "FX" with Icon and Slider children, so any path that pointed at MusicSlider, FXSlider or Speaker has to move.

For tests, the jump pause test should slide FX/Slider to 0 and expect the "FX Off" icon sprite. To avoid depending on the default slider value, it should mute the music first and then expect "Music Off". The crystal tests in both the jump and story games should check that Crystals/Texts/Count shows the new count after collection, matching PlayerPrefs.